In the micro-build panel, releasing a build button on one of its bubbles does nothing beyond the button itself. The main GUI never learns which item the player tapped, so it cannot react by drawing attention to it. Releasing such a button should tell the GUI the item's id, so the GUI can respond to it.

The panel builds its bubbles in two branches that are almost the same. Each one gets the BuildButton from the GameObject, sets bb.id = data.id and adds a Bubble. No handler is attached to the button's release, so the press never leaves the panel. The panel already exposes OnShowMicroBuild, OnAcceptMicroBuild and OnDeleteMicroBuild to its mediator. I'll follow that pattern. I add an event typed as MainGuiMediator.GuiEventId, named OnAttention, and a private HandleAttentionBubble(string id) that raises it when someone is subscribed, just as OnDeletePress does. Then I hook bb.OnRelease to that handler in both branches. Passing the id along keeps the panel unaware of what the mediator does with it.

The mediator has to subscribe in its setup, next to the other panel events, with a HandleOnAttention handler. If the bubbles are rebuilt on the same GameObjects, handlers could stack up. I should check whether these buttons are recreated or reused. A test should release a bubble's button and assert that the mediator receives that bubble's data.id exactly once.